The client's full-text search returns truncated file names: only the first 12 characters of each path, so results are ambiguous and unusable. It also ignores the folder argument and always searches everywhere. Search should return full paths and honour the requested folder.

Right now the search helper in GWin32Support splits the words on '|' and always calls FullTextSearch with an empty path, whatever Path the caller passed in. For each row it casts "file" to a string and then takes Substring(0, 12). Names shorter than 12 characters throw and drop to the empty value through the catch. That is why the existing test expects "search/deepe|search/first". It pins down the truncation rather than real results. The fix is to pass Path through and drop the substring. The string cast stays, so non-string rows are still skipped, and its comment is reworded to say that.

The test should expect full names, "search/deeper/second-document.txt|search/first-document.txt", for the empty path. It also needs a second assertion that searching under "search/deeper" returns only the second document. That proves the folder filter works and that first-document.txt stays excluded, although it contains both words. The wrong-password case should still report a connection error.